Packets scheduled for sending are kept in a plain queue. Other threads can add to it while the send loop checks the count and dequeues, so packets can be lost, or the dequeue can throw. Scheduling and sending should work together from several threads without losing any packet.

Right now m_scheduledPackets is a Queue<TransportPacket>, and commonSend loops while Count is above zero, calling Dequeue on each pass. Queue is not thread-safe. Scheduling probably happens from game or other threads while commonSend runs on the networking thread, so the count check and the dequeue race with enqueues. That can corrupt the queue's internal state, or make Dequeue throw on an empty queue.

I could wrap every access in a lock. Switching the field to ConcurrentQueue is smaller, though, and TryDequeue joins the check and the removal into one step, so the loop just drains until nothing is left. Packets added during the drain go out in the same pass or the next one. Every other place that touches m_scheduledPackets needs a look; Enqueue and Clear keep their names on ConcurrentQueue, but anything using Peek has to be adapted. A test should enqueue from several threads at once while sends run, and check that every packet arrives exactly once.